Several parts of the game refer to core enum members by names the core enums don't define. Track surfaces, participant kinds, mods, road objects, decoration flags, bot traits and items are each called differently in different places: the bots' item rules name items by what they do, the road builder has its own names for the island and its boost lane, and some code uses British or shorter spellings. As a result that code doesn't compile against the core types. Those names should resolve to the existing members, with no new values and no change to any stored byte or bit.

The core enums today define a single name per value. TrackSurface has Road, Shoulder, OutOfBounds, Ice and Lava. ParticipantKind has LocalHuman, RemoteHuman and Bot. The mod enum runs from Armor to Rebound. RoadObjectKind is a byte enum ending at Flipper. The decoration flags are LightBar = 2, Stripes = 4 and Underglow = 8. BotTrait has six members, and the item enum ends with Smoke, StickyBomb and Magnet. Code elsewhere uses other vocabulary: Asphalt, OffRoad and DirtRoad for surfaces, Armour and Revenge for mods, Structure for the island, and Tackle, Rifle and Tesla in the bots' item rules. None of these names exist, so those references fail to build.

I could rename the members, or write small translation functions at each call site. Renaming would break every caller that already uses the current names. It would also put at risk the mod enum, whose values are stored as a byte and which the comment says must never be renumbered. Translation functions would spread the same mapping across several files. Member aliases of the form Name = ExistingMember solve it in one place. They add no new numeric value, so RoadObjectKind stays within its byte range, the mod mask keeps its six bits, and the item values the comment calls the Loadout's level bits keep their meaning. Where a mapping isn't obvious, a comment should say what it stands for. Structure is the island and Shoulder is the boost pad beside it. Tackle is the sticky bomb thrown at the car ahead. A reader can't guess those.

The edge cases come from duplicate values. Enum.GetValues will now return repeated entries, and ToString or Enum.GetName on an aliased value may return either name. I need to check whether any code iterates these enums to build menus or counts, or persists names as strings. That code probably needs to deduplicate, or to keep storing numbers. Two aliases can also share a value, for example OffRoad and DirtRoad both on OutOfBounds, and a switch can't have case labels for both. The other pieces of this work are similar in spirit: a SurfaceType using-alias in presentation code, a KitFeature alias for BossKit, None and Deflected on the weapon outcome enum, and an OffRoad property on the car definition.

A test should check that each alias equals its intended member. It should also check that the set of distinct underlying values of each enum is unchanged, that every RoadObjectKind still fits in a byte, and that the mod bits and flag values stay exactly as they are, so saved data round-trips.